The configured SMS gateway headers pile up on the shared HTTP client. Each OTP send, whether to a bare phone number or to a user, adds every configured header again. After the first message, later requests carry duplicate values of the same header, and the gateway may reject them or misread them. Every send should carry each configured header exactly once, however many messages go out.

Both send paths, the one taking an IdmUser and the one taking a phone number, build the URL. They then loop over _smsGatewaySetting.Headers, split each entry on ":", and call _httpClient.DefaultRequestHeaders.Add. Only after that do they create the HttpRequestMessage. Because the client instance is long-lived and shared, those defaults keep growing, so the Nth send carries N copies of each header. A guard such as checking Contains or calling Remove before Add would work. It would still mutate shared state from a per-call path, though, and concurrent sends would race on the same collection. The cleaner fix is to create the request first and put the headers on request.Headers, so each message owns its headers and the client stays untouched.

An entry without a colon or with extra colons is still split the same way. That is unchanged here and probably deserves a look later. Content headers are still set on the StringContent when a payload exists, so they don't conflict. A test should send twice, once through each overload, with a configured header, and assert that each captured request holds a single value for it.